Renaming a configuration profile through the manager saves the new name, but any UI bound to the selected profile keeps showing the old name until it reloads. A profile object should announce changes to its name, type and version so bound views refresh right away.

Today CalranexConfigurationProfile is a plain class with auto-properties, so setting ProfileName, ProfileType or ProfileVersion raises nothing. The rename test already checks that the saved profile comes back as "Web RAID 1" with version "1.0". Nothing checks the in-memory object the manager hands to bindings, and that object never tells listeners it changed. I'll make the class derive from the existing NotifyPropertyChanged base. I'll give those three properties backing fields whose setters call OnPropertyChanged with the property name. ProfileID, ProfileData and ProfileExtraData stay as auto-properties because nothing displays them live. The setters raise even when the value doesn't change, which is harmless here.

In the rename test I'll subscribe to sample.PropertyChanged before the rename runs and collect the property names. Then I'll assert that "ProfileName" is among them. That pins down that the rename goes through the same instance the view holds and raises the notification. The existing assertions on the saved profile stay in place.